Reading BirthDate on a login response whose birth_date is null can throw an ArgumentOutOfRangeException on machines set to a time zone ahead of UTC. A missing birth date should give a plain "minimum" placeholder in every time zone, not crash the caller.

BirthDate is typed as DateTimeOffset, but the null branch returns DateTime.MinValue, so the result goes through the implicit DateTime-to-DateTimeOffset conversion. MinValue has an unspecified Kind, so the conversion applies the local machine's offset. When that offset is positive, the matching UTC instant falls before the smallest value DateTimeOffset can hold, and the conversion throws. The bug therefore depends on where the code runs, which is why it is easy to miss. Returning DateTimeOffset.MinValue avoids the conversion. Its offset is zero, so it is valid everywhere. I am not clamping the DateTime or setting its Kind to UTC first, because that is more roundabout for the same result. The conditional's type changes from DateTime to DateTimeOffset. The parse branch is unchanged: it still converts DateTime.Parse's result with the local offset, and it still throws on unparseable text, as the doc comment says.

The same DateTime.MinValue-to-DateTimeOffset pattern probably appears in other models, and those need a look too. A test should set BirthDateOri to null and assert that BirthDate equals DateTimeOffset.MinValue without throwing. Ideally it should run under a time zone ahead of UTC, because that is where the old code fails.